The network message for a player, the one that already carries `life`, has no icon, sex or guild title. The client receives these from the server but loses them. Screens such as the king battle need them to show a player's portrait and guild rank properly.

The contract class in `net_protocol` currently stops at `life`. Protobuf-net skips unknown tags on the wire, or at most parks them in the extension object, so any icon, sex or guild-title values the server sends never reach a typed property. The new king-battle player record `CKPlayer` has slots for `m_nIcon`, `sex` and `guild_title`. Probably it is filled from this message, and it has nothing to copy from. I will add three optional int members, `icon`, `sex` and `guild_title`, on tags 8, 9 and 10. I will use TwosComplement to match the neighbouring int fields. The tag numbers must match the server's .proto exactly, so I still need to confirm them against it.

I am keeping the fields non-required. A server that omits them still deserializes, and the values fall back to 0. Callers should treat 0 as "unset", not as a real icon or sex. I will not touch the extension plumbing.

A test should serialize a message with tags 8, 9 and 10 set and check that each value round-trips into the right property. It should also check that a payload without them still parses and yields 0.